The dashboards code no longer builds against the updated Qualara API client, which renamed members that this code still uses. The application menu list and the loading of a single dashboard with its widgets and row details need to work again against the current contract.

Two calls use members the regenerated client no longer has. The menu query filters with BoolFilterOptions.EqualToTrue, which is now BoolFilterOptions.Yes. The dashboard load asks for UiDashboardProperties.Widgets | RowDetails, and the widgets flag is now UiDashboardProperties.UiWidgets. This seems to be part of a wider renaming in the client, which also touches customer kinds, result codes and SalesOrderQuote states. I am only swapping in the new names and keeping the same meaning, rather than adding shims or reworking the requests.

I need to confirm two things. Yes must still mean "only dashboards flagged as a menu item", so the menu list is not widened. UiWidgets must still fill dashboard.Widgets, which the code keeps reading under that name. If it does not, every dashboard would quietly show no rows, because a missing widget list falls back to an empty one. A test should check that menu dashboards come back filtered and that a loaded dashboard has its widgets and row details populated.